Two bag-window weapon cases have no tests, and both can cost the player.

In the first, a gun holding rounds is unloaded from its right-click menu while every bag cell is full. The rounds must stay in the gun, with its ammo type kept. They must not vanish, and once a cell is free the same unload must work.

In the second, a stack of a different ammo kind that the empty gun accepts is dragged onto it. The gun must load that kind, the rest of the stack must stay in the bag, and no refusal message may appear.

Both cases need tests.

Right now the only path helper into the bag window's hierarchy, `Node`, is a local static function inside the trader/seller test. It walks from the first child of the `MyBagControl` transform along the given child indices. Because it is local, no other test can use it. Each bag test also builds the window through `Grow<MyBagControl>` with its own setup. The new tests need the same setup every time: the equipment's weapon slots at child 9 grown, a `MouseTouch` on every slot, the bag emptied and packed, and the window opened.

I'll lift `Node` to a private static member of the class and put the shared setup into one helper. That helper grows `BattleMessage` with its ammo display and grows the bag window with `Node(b, 0, 9)` and `AddToAll<MouseTouch>`. On each try it calls `ClearTheBag`, runs a pack callback, calls `BeOpened`, then runs the job callback. Clearing inside the per-try callback matters: if the grow step retries, a second try must not start with goods left over from the first. A second small helper tells a grid cell's `MouseTouch` that the pointer entered and returns the slot. The tests then act the way the player does, by pointing and clicking, instead of calling bag methods directly. That keeps the click menu and the drag-and-drop path under test rather than skipping them.

For the full-bag unload, I put a 1008 at the first cell and set `nowAmmoCount` to 20. I then fill every other open cell by calling `GetNewBagGoods` with 4057 until it returns false, which is a true edge rather than a nearly full bag. Pointing at cell 0 and pressing Mouse1 opens the click menu, and the unload entry is child 4 of node 7. I first assert the entry is active: if it were hidden, pressing it would prove nothing about rounds being kept. After the press, the gun must still hold 20 of ammo type 4000, and the bag must hold no 4000.

Then I destroy the last 4057 with `DestroyBagGoods` and unload again. This time the gun must be empty and the bag must hold 20 of 4000. That second step keeps the first assertion from passing just because unload never works at all.

For the ammo swap, a new 1008 is 3x2 and takes cells 0-2 and 9-11. It records 4000 as its type with nothing loaded. 30 of 4001 land in cell 3. I assert both facts inside the pack step, so a layout change fails loudly instead of making the clicks land on the wrong goods. A press on cell 3 picks up the stack, and a press on cell 10, a lower cell of the gun rather than its origin, drops it there. After that, the gun must report type 4001 with 20 rounds, probably its capacity, and 10 of 4001 must remain in the bag.

I also capture the `SystemMessageShow` text and assert it is not talk text 5, the line a refusal writes. A swap that quietly refuses would otherwise look only like a wrong count. Dropping on a non-origin cell of the gun also checks that hit-testing covers the gun's whole footprint. Nothing else in the file needs changing beyond moving `Node`, since the trader test already calls it with the same signature.